The enemy cluster files (clustersN.txt, clustersNb.txt, clustersNboss.txt) now use one enemy per line, which is easier to write and diff than the old layout with one field per row and one enemy per column. The comments in the cluster adder still describe the old layout. Anyone editing a level from these comments would write broken files, so the comments need to describe the line-per-enemy format accurately.

The adder reads each cluster file through loadTextDataFileAsString and indexes the result field-first. clusters[0] holds the ids of all enemies, and maxClusterNumber is 1 plus the id at clusters[0][clusters[0].Length - 1]. The spawn loop walks currentClusterType[0] and adds every entry whose id matches the chosen type. Since the files are now one enemy per line and this indexing stays the same, the loader probably hands back the data transposed, so that index 0 is still the id field across all entries. I still need to confirm that in the loader. Changing every call site to line-first indexing would be a much larger edit. It would also touch the other cluster adder and the background object collection, which share the same convention. So I only fix the prose.

Three comments in this file need rewording. The layout comment becomes six columns per line: cluster id, time offset, x offset, y offset, object name and script name. The max-id comment now refers to the id on the last line, which still requires ids sorted ascending. The loop comment now talks about matching lines. The other adder and the background collection need the same wording update. A test should load a small cluster file and check two things: that maxClusterNumber equals 1 plus the last line's id, and that a type shared by several lines spawns each of them with that line's offsets and names.